The Firebase manager script carries clutter that trips compiler and analyzer warnings and makes the save paths hard to read. There are local snapshot variables that are assigned and never read. Some parse calls run for nothing and throw their results away. Dropdown values are converted to text and parsed back into integers. Instantiate results get redundant casts. I want this cleaned up so the script reads plainly and builds without these warnings. What gets written to the database, how folders are named and how coroutines are started must all stay exactly as they are now.

The script has two database read checks that log "정보가 있다." when data is found. Each one also stores DBTask.Result in a local DataSnapshot named dataSnapshot, and that local is never used afterwards. One of the checks sets isCheckRead = true after the assignment. The variable is dead in both places. The compiler flags it, and a reader is left thinking something was meant to happen with the snapshot. I'll delete both declarations and leave the logging and the flag as they are.

In the folder-creation logic, the code calls Instantiate on GameObject.FindWithTag("GameObjectFolder") with a parent transform, then casts the result with "as GameObject". The generic overload already returns the same type as the original, which is a GameObject here. So the cast does nothing and can go from all three call sites. The var declarations still infer GameObject, so setting .name afterwards works the same way.

In the save path that runs when there is no existing URL, int.Parse(TWX.text) and int.Parse(TWZ.text) are called on their own lines and their results are thrown away. Dropping them does not change what the write coroutine receives, because the call that follows parses both values again inline. There is one edge case to keep in mind. If the text is not numeric, the throwaway parse currently throws before anything else runs. After the cleanup, the inline parse inside the StartCoroutine(write(...)) argument list throws at essentially the same point, before any coroutine starts. Behaviour on bad input is therefore preserved. I am keeping the inline parses rather than hoisting them into locals. Hoisting would be tidier, but it is a bigger change than this cleanup needs.

The round trip int.Parse(payDrop.value.ToString()) is used in three write calls, and int.Parse(categoryDrop.value.ToString()) in one. Dropdown.value is already an int, so converting it to a string and parsing it back gives the same value with an extra allocation. I'll pass payDrop.value and categoryDrop.value directly. This relies on the pay and category parameters of write being declared as int. The existing code passes the result of int.Parse into those positions, which supports that. I'll still confirm the signature compiles with the direct values, especially that data.category and fileSaveData.category also line up with that parameter.

No other files are touched by this cleanup. Anything that calls write or mirrors these patterns should still compile, and I should verify rather than assume that nothing read those snapshot locals through reflection or in later code. It probably didn't, since they were method-local.

There is no automated test harness visible for this MonoBehaviour, so verification is mostly a clean build with the unused-variable and redundant-cast warnings gone, plus a manual save run. A test worth having would record the arguments write receives for given TWX, TWZ, payDrop and categoryDrop states and assert they are identical to before. It would also check that the folder objects are still named "WX{n}" and "WX{n}WZ{m}" under the expected parents. Finally, it would confirm that a non-numeric TWX still fails before any coroutine starts.